The form converter, and the code it depends on, uses member names that say little or nothing about what they do. Reporting goes through calls like "notice write", "debug" and "need exception". Lookups on reflected types go through single letters such as A, C, E and J, and the error reporter uses names like CD, GD, IC and KB. A reflected .NET type and a class generated from Delphi source expose the same kinds of lookup under different names. I want one consistent, descriptive vocabulary for status, logging, errors and member lookup, so the converter can be read and maintained without guessing.

FormConverter reports progress and failures through its UnitConverter. It calls NoticeWrite when it starts a .dfm file and when it finishes a .resx. In both catch blocks it calls Debug with the full exception and then NeedException with a message. It normalises property values with RevertSpecialTreatment. It builds the resource path from DestPath(). It resolves "[...]" list members through FormFile.TypeInfo. For each property key it calls Type.GetPropertyInfo and, if that fails, Type.GetEventInfo. Behind those calls the wrapper around a reflected type answers to M, A, C, E and J. ClassGenerator answers the same questions through GetFieldInfo, GetBaseMethods and HasMember. The error reporter uses CD, GD, IC and KB.

These names are opaque, and that is only part of the problem. A reflected type and a generated class play the same role while a statement is translated, yet there is no shared contract between them. A caller such as the property loop in FormConverter has to know which name each kind uses. I plan an abstract base, GeneratorBase, that declares FindField, FindProperty, FindMethods, HasMember, FindEvent, ResolveAlias, ResolvePropertyName, HasAlias, GetValueType and IsReflected. The reflected wrapper and ClassGenerator both override it, so lookups read the same whatever sits behind Type. I also considered an adapter, or keeping the old names as forwarding aliases. Either would leave two names for one operation and let them drift apart, so I am renaming outright. The reporting calls become ReportStatus, Log, ReportError, ReportWarning and SetStatus.

Behaviour must not move. ClassGenerator still asks its bases in order, returns the first non-null answer and swallows an exception from one base before trying the next. FormConverter still writes a property only when FindProperty returns non-null and CanWrite is true. It still falls back to FindEvent otherwise, and drops the key when neither matches. Whatever NeedException does today, including whether it throws, has to carry over to ReportError. Otherwise the catch blocks in the constructor change the control flow. The resx path is still the output directory plus the source file name with a .resx extension.

All callers in other files need the same renames, and so do the definitions on UnitConverter and the form-file type. I still need to check that no call site reaches a member that is now `override` through a variable of a type that hides it instead. I also need to check that the ClassGenerator overrides satisfy every abstract member of GeneratorBase, or the build breaks.

A test should convert a small form whose component class inherits from a WinForms type. It should check that properties and events declared on a base are found, that read-only properties are skipped, and that the .resx lands in the output directory. A second test should feed a malformed .dfm and check that the exception text is logged and the error is reported, exactly as before.